When a module is opened in the photo editor, its commands are wired to the window's command bindings, so keyboard shortcuts work. Nothing in the editor lists them, though, so users cannot see or click what the active module offers. The editor should expose the active module's commands so the view can show them as a command bar, and the bar should update whenever the editor is navigated to a module.

Today `EditorViewModel` is a plain class implementing `INavigationAware`. In `OnNavigatedTo` it resolves the module and adds a `CommandBinding` for each command to the window's `CommandBindings`, keeping them in `_commandBindings`. That makes the commands executable, but the view model exposes no list of them, so a view has nothing to bind a command bar to. The data already exists as `_module.AllCommands`. What is missing is a bindable property the view can read.

I'll make the view model derive from Prism's `BindableBase` and add a read-only `ModuleCommands` property of type `IReadOnlyList<RoutedUICommand>`, set through `SetProperty` so a change raises `PropertyChanged`. The property has to notify because the value is only assigned in `OnNavigatedTo`, after the view has already bound to it. A plain auto-property would leave the command bar empty. Before the first navigation it is null, and an `ItemsControl` handles that. I'll fill it with `_module.AllCommands.ToList()` after the bindings are registered, taking a snapshot rather than handing over the module's enumerable. This probably needs `System.Linq` in scope; I still need to check the file's usings. Whether `OnNavigatedFrom` should clear the list alongside the bindings also needs a look. A test should navigate to a module and check two things: `ModuleCommands` matches that module's `AllCommands`, and exactly one `PropertyChanged` is raised for it.